The ADF building summary counts rooms into bands of the required ADF. A room whose ADF sum lands exactly on a band limit, for example 1.2 against a required 1.5, can fall into the wrong band. Such a room should count in the band that starts at that limit.

In GetFailuresCount the summed window ADF is rounded with Helper.Round to RoundingPrecision. The band limits, minfactor and maxfactor times room.RequiredADF, are compared raw. In floating point, 0.8 × 1.5 probably comes out a hair above 1.2. The rounded sum of 0.7 and 0.5 then fails the lower-bound check of the 0.8–1 band. It instead passes the upper-bound check of the 0.6–0.8 band, so the room moves into the lower band. Comparing with a tolerance would be another option. But rounding both limits with the same Helper.Round and precision keeps the comparison on the same grid as the sum, and it leaves the >= and < semantics unchanged.

A test should pin down the exact-limit case. A room with required ADF 1.5 (from NewRoom) and windows of 0.7 and 0.5 should count once in the 0.8–1 band and zero times in the 0.6–0.8 band. Other callers of these bands probably need no change.